Three places in EditDeckScreen save the deck slot count to slotCard.bytes. Each one builds the file path into a local variable named patchSlotCardSetting and then writes through that variable. The name reads like a typo for "path" and makes these short writes look more involved than they are. Tidy the three writes without changing what gets written or where it is stored.

Right now each of the three spots does the same thing. It sets Game.slotCard to deckLimit, builds FilePath.pathWriteData plus "/slotCard.bytes" into a local called patchSlotCardSetting, and calls System.IO.File.WriteAllText with deckLimit converted to a string. The local is used once and then dropped. Its name is unclear ("patch" where "path" seems meant), and the three copies just repeat that noise. I'll inline the path expression straight into the WriteAllText call in all three places. Behaviour stays the same: same path, same contents, same ordering next to Game.slotCard and the calls that follow, such as ShowDataDeck and CheckTutorial.

I could pull the write out into a shared helper, since the line now appears three times. That adds a new member for a one-line call, though, and this task is only about the misleading local. The comments that explain why the count is saved (so ShowUnlock can detect a rise, and so an unlock is only animated once) stay where they are. Nothing else reads these locals, so nothing else needs to change. A check should confirm that after each path runs, slotCard.bytes under pathWriteData contains deckLimit as plain text.